In the markup structure screen, pressing Escape while a grid drop-down list or the caption box is open starts the "Esc - Quit" path instead of just closing that list. Other grid screens close the open list on the first Escape. This screen should match them, so users do not quit by accident.

Right now GMarkupStructure_KeyDown treats every Escape the same way. It sets Caption to "Esc - Quit", and the quit handling probably runs after that. It makes no difference whether NatureList, ItemCalOn, ListYesNo, ListYesNo2, ListMaster or txtCaption is visible at the moment. So a user who presses Escape to dismiss a popup gets the quit path instead.

I'll add a first Escape branch that checks whether any of those controls is visible. If one is, it calls KpGridW1_Grid_CellGotFocus and puts focus back on KpGridW1. The quit branch stays after it for the case where nothing is open. I'm reusing the cell-got-focus handler because it probably already hides the popups and resets state, which keeps this consistent with how the other grids close their lists. I still need to confirm that it really hides all six controls; if one stays visible, Escape will never reach the quit path. A test should cover two cases: Escape with a list open only closes the list and keeps the form open, and a second Escape then goes down the quit path.